GetModelExtent opens a side database on a drawing file to read its model extents but never releases it, so each call leaks the database and its hold on the file. The database should be released on every exit, including when reading the file fails.

Right now GetModelExtent creates a Database with no document, reads the DWG with shared read/write access and an empty password, and calls UpdateExt(true). It then copies Extmin and Extmax into the caller's min and max points and returns. The comment even says the database is never disposed. That leaves the native database alive until the garbage collector gets to it, which is probably not prompt. If ReadDwgFile or UpdateExt throws, the object is abandoned in the same way. Callers that loop over many drawings would build up memory and open file handles.

A using block around the database fixes both the normal path and the exception path in one place. I could add an explicit Dispose at the end, but that would miss the throwing case. The copying into min and max stays inside the block, since Extmin and Extmax have to be read before disposal. The comment needs updating too. A test should call the method repeatedly on one file and then confirm the file can be opened exclusively afterwards. It should also check that the extents values still come back correct.